The troll model-building code carries misleading local names and bare magic numbers. "flare" holds a bounds size, and the material render queue is a raw 2000. I want these to read as what they mean, across all the model classes, without changing rendering behaviour, so the code is easier to maintain.

This builder sets the mesh bounds from a local called flare. That local is just Mathf.Max(1f, s_fitHeight), used as the box size and as twice the centre height. Nothing flares. The material setup also assigns renderQueue = 2000, and a reader has to know that this number is Unity's opaque geometry queue. The sibling model builders have the same habits under other names: "bounds", "fine", "inverse", "k", "loop", and a "U" alias.

I'll rename flare to boundsSize so it matches the name I'm using in the other builders. I'll replace 2000 with (int)RenderQueue.Geometry, which has the same value, instead of adding a constant of our own. This is purely cosmetic. The bounds stay centred at half the size, with 0.4 of extra height, and the queue value is unchanged, so nothing visible should shift. RenderQueue comes from UnityEngine.Rendering, so I still need to check that this file imports it. A check that the material's queue stays at the geometry value would pin the behaviour down.